Under Mono, the grids bound to the session's transaction history, pending payables and cashier queue fail to paint once they hold mixed row types, for example a receipt listed below a sale. These lists need to display mixed transaction kinds without the grid breaking.

Right now TransactionHistory, PendingTransactions and Queue are set up with collection expressions, so each one is a plain BindingList. A grid bound to a plain BindingList gets no column description from the list itself. Under Mono it then builds its columns from the first row's own runtime type. When a sibling type sits below that row, such as a Receipt after a Sale, the first type's overridden members don't fit it, and painting fails. The fix I want is for the list to describe its columns by the element type T. I'll add a small BindingList subclass that implements ITypedList and returns TypeDescriptor.GetProperties(typeof(T)), and use it as the initializer for all three properties. I'm keeping the declared property type as BindingList so existing callers and setters still compile.

The catch is that any code which assigns a fresh plain BindingList to these properties would bring the failure back. I'd need to check the setters and the places that refresh the queue, for example RefreshCashierQueue, to make sure they keep the typed list. RecycleBinPage has the same mixed-type problem, so its Items list needs the typed list as well. A test should check two things: a Receipt lands in TransactionHistory right after a Sale, and the session lists still behave correctly through pay and queue operations, including a window-level check that the grid paints.